In the play UI setup, the forward-drive signal is held in a redundant local alias, goForward, that only repeats goActive. This makes it unclear which observable actually drives the car. The car input should be built straight from goActive, with behaviour unchanged.

Right now goActive is an IRxVal<bool>. It is built from the go-zone state, and it forces the backing go zone down through setIsDownForced. The code then copies it into a second local, goForward, with the same type and no transformation. goForward feeds the zip that builds inputObs, both in the base case with tilt and in the later branch that also folds in pauseArrows. The alias adds nothing and makes a reader wonder whether forward and active could ever differ.

I'll delete the goForward local and call zip on goActive in both places. The lambdas stay the same, still passing f to BaseCar.driveMode along with false or p. The reactive wiring should be identical, since it is the same object reference. Nothing else in the file should depend on goForward, but I still need to check for other uses before removing it. A test, if any, only needs to confirm that CarInput still follows the go-zone state, with and without the pause arrows.